If authentication or a transaction fails with an exception while `StartOperationThreadProc` holds the transaction mutex, the mutex is never released. Later operations that need it can then block or fail. The mutex should always be released when the thread procedure exits, whatever the path, and never released twice.

Right now `bIsMutexAquired` is declared inside the try block. It is set when `m_bIsNeedAcquireMutex` leads to acquiring the mutex. The only release is the explicit `m_objtransactionHelper.ReleaseMutex()` call that runs after authentication completes, successfully or with failure. If an exception is thrown between acquiring and that release, control goes through catch and finally. Finally only resets `m_bAuthenticationInProgress` and `m_bTransactionInProgress`, and it can't even see the flag because the flag is scoped to the try, so the mutex leaks.

I'll move the declaration above the try so finally can read it. I'll keep the existing explicit release, since it probably marks the intended moment to free the mutex before later work. Right after that call I'll clear the flag. Then, in finally, I'll release only if the flag is still set. That avoids a double release on the normal path, which is a risk if I simply call release unconditionally. I'd rather not rely on `ReleaseMutex` being tolerant of an unowned mutex. A test should force an exception after acquisition and then check that a second operation can acquire the mutex. It should also check that the normal path releases exactly once.